The app builds its Italian formatting culture in several separate places: the day-name list when choosing a day, the price text, the selection summary and the XAML converters. Money, numbers and dates should all come from one shared Italian culture, so that they stay consistent and the setting is defined once.

In this view model, when the "Prestazioni" parameter arrives, the code creates a fresh CultureInfo("it-IT") into a local variable. It uses that culture to turn each opening-hours entry from Api.GetNegozio into a title-cased Italian day name. The entries are ordered so that Monday comes first. Other view models do the same thing on their own: one formats prices, one formats the "DettaglioScelta" summary. ConverterBase keeps its own protected static Italiano.

I'm moving the single instance onto Traduzioni, which already lives in Garvonia.Helpers and which the view models already import. I prefer that over leaving it on ConverterBase, because the view models don't inherit from that class. Here I replace the local culture with Traduzioni.Italiano and drop the System.Globalization using. The other view models and the converters need the same edit, and the converters need a using for Garvonia.Helpers. Behaviour should be identical. A test should check that day names still come out title-cased in Italian, for example "Lunedì", and in Monday-first order.